The LT attachment page that uploads and deletes files still reads the database connection string straight from session state. Other LT pages already go through the shared `DBStr` accessor, so connection handling in this module is inconsistent. The page should get its connection the same way as the rest of the module. It also casts the server name from session in several places only to build file paths. Uploading, saving and deleting attachments must keep working exactly as before, against the same database and the same file share.

Right now the page builds its `SqlCommand` with `SqlHelper.GetCommand1((string)this.Session["DBStr"])`. Elsewhere in the LT module the connection comes from `DBStr`, which the item-list code already passes to `VaofLTxml.GetItemlist`. Two ways of reaching the same value make it harder to change how the connection string is resolved later. I'll switch this command to `DBStr`, and in the same pass do the grid page, the settings-size page and the `lt_lt_set` branch, since each still reads the session key directly. `DBStr` probably wraps the same session value, but I still need to confirm it returns the same string in every context this page runs in, including postbacks.

The server name is read as `(string)this.Session["SERVERNAME"]` in three places: the two `myFile.SaveAs` calls and the `fpath` built in `delFile`. Each one only concatenates it into a UNC path under `\ERPFILES\OF\LT\`. String concatenation accepts an object, so the cast adds nothing. A null value gives an empty segment either way. A non-string value would have thrown `InvalidCastException` before, and now goes through `ToString()`. I'll drop the casts rather than add another accessor for the server name, because nothing else in the module shows one exists.

The existing checks stay as they are: the `IndexOfAny` separator check on `filetype2`, and the check in `delFile` that the name has no slashes before deleting. A test should confirm three things. Uploads for both pictures still land at the same share path. `delFile` removes an existing file and quietly ignores a missing one. The command for `tablename`/`snoname` still hits the same database after the switch to `DBStr`.